The Word job tests and several other add-in test classes each carry their own copy of the Word sign-in commands, the plan.docx setup and the helper that extracts a command's output. Any change to sign-in or the plan document must then be repeated in several places. I want one shared definition that all the tests use.

Today WordJobs and Word2007Tests each declare the same SignIn array. Each also has a Run that builds plan.docx with the same heading, sentence, bold line and question, prefixes SignIn and calls session.Run. Each has its own static After, which finds "> command\n" in the output and returns what follows. Several other test classes also keep private copies of After, identical to these. The duplication exists only because there was no shared home, and HostSession, which every test class already creates, is the natural place. I'll move WordSignIn and After onto HostSession as statics and add an instance RunWordPlan(addIn, commands). Each test file can then pull them in with using static, so existing calls to After keep compiling unchanged.

I prefer this to a common base class. The Excel and other classes that aren't Word tests still need After, and Word2007Tests runs its own second session.Run on the same file, where it needs WordSignIn directly. The behaviour must stay exactly the same: the same document contents, the same sign-in order, and the same substring offset of command length plus 3. So the existing assertions are the test.